The `ResultPlatform` members this form uses (`OF`, `MANTIS`, `DTX`, `MTT4`) don't match the platform names used elsewhere in LinkWare. Other forms use yet other aliases for the same testers, and the enum is being consolidated onto one set of names. This form must build against that set. Its behaviour must not change: the same tool-button icon, the same OptiFiber message and the same help topic for each tester.

This form compares `m_tester` against old `ResultPlatform` names in three places. When downloads are supported, `OF` sets `tbToTester.ImageIndex` to 8 and `MANTIS` sets it to 9, and other testers keep the designer's index. When there is no job folder, `OF` shows `Txt.OF_NO_JOB_FOLD`. In the help switch, `DTX`, `MTT4`, `OF` and `MANTIS` pick the Dtx, Dsp, OF and Mantis cable-ID topics. The enum is being moved to one name per platform: `Dtx`, `DspGranite`, `OptiFiber`, `Mantis` and so on. The old aliases won't resolve once that happens, so each reference here moves to its counterpart. `OF` becomes `OptiFiber`, `MANTIS` becomes `Mantis` and `DTX` becomes `Dtx`. `MTT4` maps to `DspGranite`, because that is the case that opens the Dsp help topic.

I'm renaming in place rather than keeping the old names as enum aliases. Aliases would let the inconsistency last, and the callers in other forms are being moved at the same time. The thing to watch is that each new name stands for the same tester the old one did, and for `MTT4` that needs checking against the enum. If it is wrong, the Dsp help topic quietly stops appearing.

Other dialogs need the same sweep. The file-utility and SW-version dialogs also change `SelectAttachedTester` to `TesterType.Both`. A test should confirm these points for this form. OptiFiber gets image index 8 and the no-job-folder message. Mantis gets index 9. Each of the four platforms opens its own help topic, and any other tester opens none.